The hidden-method markers on the MIDENIA COM interop interfaces are written as a bare number, 64, cast to short in several different ways. Readers cannot tell what the marker means without looking it up. Every declaration should state "hidden" by name, consistently across all the interface files.

Today ConvertToLibnet carries TypeLibFunc((System.Int16)64). Its sibling declarations in the other interface files use TypeLibFunc(64) or TypeLibFuncAttribute(((short)(64))) for the same purpose. The value 64 is TypeLibFuncFlags.FHidden. It hides the member from type-library browsers and does not affect binding, so the method stays callable through the vtable and its DispId. The numeric form forces several doc comments to explain the number. I'll pass TypeLibFuncFlags.FHidden directly. The attribute has an overload that takes the flags enum, so the short cast goes away, and the emitted flag is the same as before.

This is purely a readability change. DispId 1610809492, the in/out BStr marshalling on strMessage, and the InternalCall flag stay exactly as they are. The doc comments that explain "64" should be reworded to say FHidden. The rest of the occurrences in the other interface files need the same edit so the style stays uniform. A reflection test could check that ConvertToLibnet's TypeLibFuncAttribute.Value still equals TypeLibFuncFlags.FHidden.